The level editor save tests sign in to the local game services host by hand. They build the whole gateway connection config, credentials, content store and an empty services loader inline, and they keep their own frame-pumping wait loop. Other game tests already share one sign-in session helper, so this copy can drift from the way the services manager really connects. It also makes the file hard to read. The save tests should sign in through the shared session the same way the other tests do, with the same save, publish, reload and autosave behaviour as today.

Right now the constructor of LevelEditorSaveTests does the full gateway bootstrap itself. It starts a GameServicesHost and fills in a CatapultGatewayConnection.Config with login and gateway hosts pointed at that server, a protobuf serializer and an HTTP auth provider. It builds a ContentDetailsStore over a FileIOCacheSaveStateStore and a device-id LoginCredential, then calls CatapultGatewayConnection.CreateInstance. It adds a CatapultGatewayConnectionManager to a new GameObject and calls Init. Then it pumps frames until the connection reports Connected and reads the session token for the level service. Teardown disposes the connection instance and the server. The file also carries a private NoServices loader and a RunUntil helper that runs up to 3000 frames with a 1 ms sleep between them.

All of this sits next to the shared ServicesSession in Tests.Game, which already owns the server, the sign-in and a frame-pumping wait. So this file keeps a second copy of sign-in logic that has to match how the services manager connects. That copy is the real cost here. A change to the gateway config or credentials would have to be made twice, and a missed spot would let this suite test a setup that production no longer uses.

My plan is to hold a ServicesSession field, call StartSignIn with a no-op loader, and wait with RunFramesUntil until Gateway reports Connected before taking the SessionToken. I'll import the session's static members so that NoServices, RunFramesUntil and Gateway read the same as the old local names. That lets me delete the local NoServices and RunUntil and nine of the using directives. I could instead keep the local helpers and only swap the connection setup, but then the wait loop would still be duplicated. Every other RunUntil call site, in Save, the publish helper, the reopen check, the autosave check and the Fraggle JSON request, simply becomes RunFramesUntil. I'm assuming NoServices and the Gateway accessor are exposed the way the static import needs. That, and whether Gateway resolves to CatapultGatewayConnection.Instance, still needs a look.

To keep the rest of the class unchanged I'll replace the server field with an expression-bodied _server property that returns _session.Server. The level service URL in the constructor and the Url helper then keep working with no edits. The HttpClient, the environment ScriptableObject and the UGCNetworkAzure token setup stay as they are.

Teardown order matters. The scene is still disposed first, then the environment service and session token are cleared, and only then is the session disposed. The session dispose probably takes care of the connection instance, the server, and likely the gateway GameObject, which the old code never destroyed explicitly. I need to confirm that, so the next test doesn't find a stale CatapultGatewayConnection.Instance. I also need to check the bound inside RunFramesUntil. The old loop gave roughly 3000 frames with a sleep in each, and a tighter limit could make publish or the autosave wait flaky.

No new test is needed, because the existing tests are the check. The constructor assertion must still see the Connected state, and the token handed to UGCNetworkAzure must be the one the server accepts. After that, manual save, publish success, reopening by level, the autosave file appearing only after the description changes, and the Fraggle level JSON lookup should all pass as before. If any of them fails, the shared session's setup differs from what this file used to do inline, and I'll compare the two before touching the test.